In the bakery scene, a bread whose prefab has no eating setup misbehaves when tapped after the player traces it out. It should simply absorb the tap and stay on screen, so breads without bites can be used without breaking the round.

Today, tapping a finished bread probably runs the bite path in TSBakeryItemBread as if every bread carried the pieces needed to be eaten. A prefab built from only TSElement, TSBakeryItemBread, a BoxCollider2D and a SpriteRenderer then either errors or ends up removed. I want the tap handler to check that the eating pieces are there and, if they are not, treat the tap as harmless. I prefer that to making every bread prefab carry bite data, because plain breads are a fair content choice and the scene shouldn't depend on how complete a prefab is. Whether such a tap should still count toward anything else in the round needs a look.

The test builds that minimal bread as an inactive object and gives its renderer sortingOrder 1 so it is the tap target. It sets breadCircleArray to that one prefab, moves to the making step and traces stroke 0, 1, 2. It then checks the bread is shown, taps at BreadPos, and asserts that Bread.isRemain is still true.